Every time a herd is built, it creates a fresh animal prefab asset to use as its refill template. The boar herd also gets a second boar prefab that is separate from the one the tame manager restores tamed boars from. As a result there are duplicate prefab assets for the same animal, and the herd and the tame manager don't agree on which boar is "the" boar. Each animal (rabbit, wolf, boar) should have exactly one shared prefab. The herds and the tame manager should both use that prefab, so identity stays consistent and no redundant assets are made.

Right now the asset setup creates a single prefab, AnimalAssets.Boar, through Engine.CreateAsset, and only the SmartAITameManager in AddAnimals uses it. Separately, Herd sets SmartAIGroup's "_currentAI" to a brand-new asset from another Engine.CreateAsset call on each invocation. So every herd gets its own template. The boar herd in particular ends up with a boar prefab that isn't the same object as the tame manager's. Anything that compares prefab identity will see two different boars, for example when matching a restored tamed animal to its group. I'd guess that's the mismatch that matters, and making extra assets is wasteful in any case.

The fix is to build each animal's prefab once at asset-setup time and keep them in a dictionary keyed by the animal name, covering "Rabbit", "Wolf" and "Boar". Herd then looks up its template by the same string it already receives, and the tame manager reads the "Boar" entry. I prefer a name-keyed dictionary over three separate fields because Herd is already parameterised by the animal string. A lookup keeps it generic without a switch. I'm making the dictionary readonly and initialising it inline. Assets are created in a foreach over the names, and the lambda captures the loop variable. In C# 5 and later each foreach iteration gets a fresh variable, so every closure sees its own name. That holds even if CreateAsset defers the call.

An edge case is a herd built for a name that isn't in the list. It would now throw KeyNotFoundException where before it silently made an asset. All the herds built in AddAnimals probably use one of the three names, but that needs a check. The asset setup also has to run before AddAnimals, just as it already had to for the boar. A test should check that each herd's "_currentAI" is the same object as the registered prefab for its animal. It should also check that the tame manager's boar entry is the same object as the boar herd's template.